UI sound effects are played by passing bare integer indices such as 1, 3 and 5 to AudioManager's PlayUISFX. Nobody can tell which sound a call plays without checking the audio clip array. Calls should name the sound they mean, so readers can see the intent and wrong sounds are easier to catch.

Across the UI code, PlayUISFX takes an int that indexes the UI sound list. The same numbers keep recurring with a consistent meaning. 0 goes with arrow navigation in CharacterManager. 1 goes with leaving a screen, as in PVP's Back when the entry panel is open, CreditsManager and GachaResult. 3 goes with closing a window or popup, as when PVP hides the tier panel. 5 goes with a confirm or select action, like LoginGame or claiming a reward. PVP's PopupUniversal branch also uses 5 when hiding the popup, though, so I should not read too much into the name it ends up with.

I'll replace the ints with named UISFX values: ARROW, BACK, CLOSE_WINDOW and SELECT. Each name maps to exactly the index it replaces, so the sound heard does not change. This is more robust than scattering constants, and clearer than leaving comments. AudioManager probably needs PlayUISFX to accept the enum, or a thin cast, and every caller across the project has to switch over. A check worth doing is that each enum member's value matches its old index.